The 230V label and the 0.00 object are sometimes left unassigned in the Inspector, or are later destroyed. When that happens the null checks in the display script don't work the way they should, and hiding or showing these objects can fail. Missing references should simply be skipped.

In GestionAffichageComplet, Start hides texte230V and objet0_00, and the update path shows texte230V when collisionN, collisionR, manetteHaute and moletteCorrecte all hold and forcerMasquage230V is off. Both places use the ?. operator on GameObject fields. Unity overrides == for UnityEngine.Object, so a field that is unassigned in the Inspector or whose object was destroyed compares equal to null through that operator. The ?. operator skips the overload and checks only the raw C# reference. Such a "fake null" object gets through, and SetActive then runs on a dead object.

I am changing each of those calls to an explicit `if (x != null)` check, which goes through Unity's overload. The existing `if (objet0_00 != null)` block later in the method already uses that pattern, so this makes the file consistent. I still need to check whether other scripts use ?. or ?? on Unity objects in the same way. A test should cover a scene where the field is unassigned or the object is destroyed, with the conditions both met and unmet, and confirm that nothing throws.